The data object classes in the FenteLor namespace start their string fields at the shared default string, but they reach it through a Schema-qualified path that no longer matches where that default is referenced in the project. Every one of these classes should build against the current reference. New, unsaved objects must still start with the same default value.

Today each of these classes sets its private string fields to Schema.Common.Default.ONBASE_DEFAULT_STRING. In this file that covers _basepath, _extservertype, _extserveraddr, _extserverusername and _extserveruserpwd. The other record classes do the same, mostly in field initializers, and in mkplprospect inside the constructor. The Common type that holds Default is probably now reachable as plain Common from inside FenteLor, so the Schema prefix is at best redundant and at worst no longer resolves. I need to check where Common actually lives before deciding.

I could add a using alias, or leave a forwarding Schema.Common behind. Either would keep two ways to name the same constant. Pointing every reference at Common.Default.ONBASE_DEFAULT_STRING is simpler and keeps all the classes consistent. It touches only which constant is named, not which value is used. The property setters, which go through setFieldIfDifferent, stay as they are, and so do the comments about column lengths.

I still need to search the whole project for any remaining Schema.Common references, including ones in constructors and not just initializers. I also need to confirm that nothing else named Common is in scope in FenteLor and would be picked up instead. A test should check that a freshly constructed object, such as this one or mkplprospect, has each of these string fields equal to Common.Default.ONBASE_DEFAULT_STRING. A full build should show that no stale references remain.